The classic-round test never checks what happens when a player cancels matchmaking. A match that is cancelled while the waiting dialog is up must never start. The game panel should stay hidden even after the normal matchmaking delay has passed. This behaviour needs coverage so a regression where a cancelled match still launches gets caught.

Today ClassicRound sets the server timings, logs in a returning user and goes to the main menu. It then taps classicalGame straight away and waits for the GameHiding state. Nothing exercises the CancelMatch button on the waitmatching panel. A bug where the server still pairs a cancelled request, and the client still opens the game, would pass unnoticed.

Before the existing flow, I'll add a cancel scenario. It taps classicalGame, waits for waitmatching to appear, taps its CancelMatch child, and waits for the panel to go away. Then it runs the loop for 2.5 seconds and asserts that UIMgr's GamePanel is not active. To make that window meaningful I'm raising Server.MatchSeconds from 1 to 2. The match would then have fired inside the wait if cancellation were ignored, and 2.5 seconds leaves some margin past it. I'm reusing the same test rather than adding a new one, so the real match that follows also proves a cancelled request doesn't block a later one. The later step still allows 15 seconds to reach GameHiding, which probably covers the longer match delay.